The save classes for player position, stats, items, chests, temp and tutorial share confusing leftovers. The method that writes a fresh default file is still named like test scaffolding. Some build a serializer they never use. Save parameters are named after other features (tutorial, buildings, resources), and the item and chest delete methods are called "pets". I want clear, accurate names and no dead code, with no change in behaviour.

Today, when LoadFromPersistentData finds no usable current or old file, it calls NewTestCollections. In the player-position class, that method creates a SavePlayerPosition and an XmlSerializer with root "player_position". The serializer is never used. The method then calls LoadSaveHelper.Save with the root name as a string. The loader stores the loaded object in a throwaway testCol before returning it. SaveCurrentPosition takes a parameter named tutorial. The same pattern is copied across the other save classes. The items and chest classes also expose DeletePetsData, and their doc comments admit the name is wrong.

I will give the default writer a name that says what it does, drop the dead serializer instead of threading it into Save (Save already takes the root string), return Load directly, and name each parameter after its type. I will leave the keys "player_position" and "data/player_position" and the CheckCurrentAndOld fallback untouched. These are public static methods, so every caller of the old names probably needs updating in the same pass. A test should check two things: that a missing file yields a default object written at the chosen path, and that save then load round-trips under the same key.